In PvP, a player can open the ranking, but tapping the detail on a ranked player's row does nothing useful today. It should show that player's decks, meaning his attack deck's samurai with their combat power and his defence deck, and it should close again when dismissed. Without this, players cannot see who they face or what that opponent fields before picking a fight. The end-to-end PvP test should cover this too. After the second player beats the first, the loser opens the ranking and sees the winner's decks in the first row's detail.

The PvP end-to-end test already covers a lot. It sets decks, fights the first opponent, and checks the record. After the second player, with both samurai in his attack deck at 560, beats the first, the defender opens the record and sees PvPRecordRankDown. Nothing follows the ranking past its list. The row's Detail button has no server round trip behind it that the game can rely on, so the dialog has nothing to fill in. I will probably need to serve api/v1/pvp/rankingdetail on the server side and have it return the ranked player's decks.

I will extend the defender's scripted session instead of writing a new test. The state this feature needs only exists at that point: a second player who ranks above the defender and has a known attack deck. The session closes the record, taps Ranking, taps the first UIPvPRankingItem(Clone)/Detail, takes a screen, then closes UIPvPRankingDetailDialog(Clone). The first row should be the winner, because he now outranks the loser. I should confirm that the ranking orders players by rank.

The assertions need care, because labels like 560 also appear elsewhere in the log. I will cut the log from the Detail tap up to the next "tap " line, which is that screen's dump. Inside it I expect "label 1", "label 560" and "label 0" in sequence. I read these as the attack deck's power of 560 and an empty defence deck at 0. The 1 just before them is less clear; it is probably the rank. I should check that the dialog lays them out in that order.

To prove the dialog closes, I will check that no UI_Over Root/UIPvPRankingDetailDialog(Clone)/ button appears after the Close tap. I will also assert that game.paths contains the rankingdetail path, taking the lock on game.paths as the other path checks probably do. That shows the detail comes from the server, not from data cached on the client. The summary comment should mention the ranking detail as well.